The IVR test and the sample program's message sequence both request a download URL for the third sample app, "Sample Gallery". Both should request it for the first, "Sample Cinema", and the test should expect a URL ending in the cinema APK's name, so that the sequence and the test stay in step.

Today the IVR test refreshes the app list and expects Cinema, Racer and Gallery. Buying app "2" is expected to answer 402. It then asks PMT_APP_DOWNLOAD for app "3" and checks that GetAppDownloadUrl ends in "/com.example.gallery.apk". The sample Program runs the same steps through Then. After the download for "2" it also asks for "3". The two have to be changed together, or the program and the test stop describing the same flow. Why "1" suits better than "3" probably depends on how the served sample data handles each app, and I still need to check that.

I am changing only the id and the expected file name, to "1" and "/com.example.cinema.apk". The 402 for app "2" and the app list stay as they are. The test should still expect a 200 for the request and check the end of the URL rather than the whole address, so the host part of the URL does not matter.